In the listview tests, the control's type is aliased as `List`, which reads like a general-purpose collection, not the control under test. The alias should read unmistakably as the TinyListview control, so the tests are clear to anyone reading them.

The test file imports `solmeLio.TinyListview.TinyListview` under the alias `List`. That alias appears in the return type of the `Listview()` factory, in its `new List { ... }` initializer, and in the parameter of `Press`. A bare `List` makes readers think of a collection type. It could probably also get in the way if generic collections are ever used in these tests. I'll rename the alias to `TinyList`, which names the control without spelling out the full namespace-qualified type, and update every use. I prefer this to dropping the alias: with the namespace `solmeLio.TinyListview` imported, the bare name `TinyListview` would need a careful look for clashes with the namespace of the same name.

While I'm in the control's row-height code, I'll drop the stray double semicolon after the `rheight` assignment in the branch where the header isn't counted. It's an empty statement, so nothing changes at run time. Neither edit changes behaviour. The existing slot-geometry and `Press` tests should compile and pass as they are, with no new assertions needed.